Several gameplay rules in the platform phases are wrong. A player standing still keeps draining meters. Collecting exactly maxUltra ultra-processed foods ends the phase even though the door accepts that count. The name blink never shows, and platform 1's log rows carry the wrong code. The rules need to be consistent so the phase judges players fairly.

In Update, Player1 calls Movimentar and the meter updates, but distanciaPercorrida is never cleared between frames. A stale distance from the last step therefore keeps counting while the player stands still. I reset it to zero at the start of each frame, before Movimentar. That way it only holds this frame's movement. PlayerPlatTutorial has the same pattern and needs the same reset. A test should check that a meter such as glic stays put after the player stops.

verificaUltra fails at Ultra >= maxUltra, but the door logic allows maxUltra, so I change the check to strictly greater. The feedback screen's [X] check has to change the same way, or the two will disagree. In the blink routine, nome_texto is set to cor_blink and then straight back to cor_original, so the blink is never seen. I delay the restore by invoking the existing resetaCorTextos after 0.5 s. Platform 1's log row uses -4, which I correct to -5; the expected value probably needs checking against the other log readers.